The daily report mail's special handling is tied to the wrong customer. Today the RALRETIX installation gets the Excel attachment (DE.xls), followed by a second mail with DE2.xls. That behaviour belongs to CHEFSCLUB, and CHEFSCLUB should receive its daily report that way.

In the daily report sending routine, the code first checks whether the report file exists and logs to writeFG if it doesn't. It then switches sFile to App.Path\DE.xls and sFileEx to App.Path\DE2.xls when gvCustApp equals "RALRETIX". After the first mail succeeds, it sends the second mail with SendAP7Mail only for that same customer, and on failure it logs an SMTP error. The customer code is simply wrong in both places. The Excel-plus-second-mail behaviour is meant for CHEFSCLUB.

I keep the existing structure and just change the literal in both checks and in the explaining comment. The two checks must stay consistent. If only one changed, a customer could get DE.xls without the follow-up mail, or a second mail with nothing set in sFileEx. The comparison stays a plain string match, so other customers keep the HTML attachment and a single mail. Whether RALRETIX still needs anything special is worth a look elsewhere. A test should confirm that CHEFSCLUB gets two mails with DE.xls then DE2.xls, that the second is skipped when the first fails, and that RALRETIX gets one.